In the transmitter event monitoring tables, the RS232 test timer events are cross-wired. The "timer timeout" entry fires on a timer update, and the "timer update" entry fires on a timeout, so users who pick one in monitoring get the other. The same swap exists in a second table that maps these events and needs the same fix. Also, the SIM card 2 group lists a "dual SIM switch to SIM2" notification entry that should not be there. The wanted result is that each RS232 timer event name triggers on its matching device event and the SIM2 group offers only its proper events.

In the static list of TransmitterMonitoringEventModel entries, MonitorEventEvent_TIMER_TIMEOUT__TimerItems__RS232_TEST is built with new MonitoringEventBase(TimerUpdate, 0). MonitorEventEvent_TIMER_UPDATE__TimerItems__RS232_TEST is built with TimerTimeout. The names and the event types are simply crossed. Anything that matches incoming device events against DeviceEvent will label a timeout as an update and the reverse. The sibling table in the other mapping file has exactly the same crossing, which suggests it was copied from one to the other.

The fix is to give each name its matching event type, TimerTimeout for the timeout entry and TimerUpdate for the update entry, and to do this in both files in the same change. One alternative is to swap the Name resources instead of the event types. The result would match, but the entries would move in the list, and the order may matter for display. Keeping the names in place and correcting the event type is the smaller change. Both entries use index 0, so the index stays as it is.

Further down, in the block of SimCard2 entries, there is a MonitorEventEvent_NOTIFICATION__Notifications__DUALSIM_SWITCH_TO_SIM2 entry mapped to Notification 23. It has MonitoringGroupType.SimCard2 and IsStatusEvent = false, and it sits right after MODEM_RESET. I am taking that entry out of the group. I still need to check whether the dual-SIM switch notification is defined somewhere more fitting in the list. If it is not, removing it here means it can no longer be monitored at all. I also need to check whether saved monitoring configurations reference it by name or by its event, because those would stop resolving.

A test should check both tables. For each table, it should look up the RS232_TEST timeout and update names and assert that their DeviceEvent types are TimerTimeout and TimerUpdate. It should also assert that no entry grouped under SimCard2 carries the DUALSIM_SWITCH_TO_SIM2 name. A broader check that no two entries in a table share the same device event type and index would probably catch similar crossings in the future.